The salary form's checks on whether a person is an employee reach into the 2018 salary computation class for the employment category values and cast them to int. This ties the form to one year's calculator. The form should check employment category against a shared definition that does not depend on any particular calculation version.

Today the two checks around the 2017 and 2019 date windows compare `_persOldStatPlataDetalii.IDNomCategorieAngajare.GetValueOrDefault()` against `(int)ComputeSalary_2_18.CategorieAngajare.SALARIAT`. That couples this form to the 2018 calculator's nested enum, which is the wrong owner for a concept every year's calculation uses. I want to move the category into a standalone `CategorieAngajare` with `SALARIAT` comparable directly to an int, probably as int constants in a static class. A global enum would still force the cast at every call site and gain nothing here.

Other code that refers to `ComputeSalary_2_18.CategorieAngajare` needs a look so every place points at the one definition. That class probably either drops its nested enum or forwards to the new one. The numeric value of `SALARIAT` must stay exactly what it was, because it is matched against stored `IDNomCategorieAngajare` IDs, and a null ID still falls to 0. A test should assert that value and that an employee record still enters both branches.